The result export code for multipoint and well-scan data is hard to follow because several local names say something different from what the variables hold. A variable called plate offset is really the number of columns each well takes. A count of wells is named as if it were an X dimension. A wavelength label is stored in a variable named "length". The plate offsets in millimetres are named as heights. There are also casts that add nothing. I would like these exporters to read clearly so they can be maintained safely, and the exported output must stay exactly the same.

In the time-aware export method, `plateOffSet` starts at 1 and goes up by one when `exportTimes` is set. The comment beside it already says each well then uses two columns. The header loop runs `wellCountX * plateOffSet` times, so the value is a columns-per-well multiplier and has nothing to do with plates. I'll rename it `columnsPerWell`. `wellCountX` is worked out as results per plate divided by the points per well and by the wavelength (or pair) count. The comment's own example, 1728 / 9 / 2 = 96, shows it is the total number of wells on the plate, not a count along X. `wellCount` is the honest name. That value also drives the rewinding of `index` and `indexTitle` and the per-point well loop, so every use in both the time-aware method and the point-distance method has to change together. Otherwise the build breaks or, worse, something picks up a stale name.

The string built from `ResultWavelengthsFormat` with the pair's Ex and Em is a wavelength caption, yet it is called `length`. I'll rename it `wavelength` in both places. The point-distance method also sets `plateXbackLeftHeightMm` and `plateYHeightMm` to 29.2 and 14.4 for product ids 3001 and 3020, and leaves them at zero otherwise. Those values go into the unit conversion as plate offsets, so `plateXOffsetMm` and `plateYOffsetMm` describe them better. I'll keep the argument order at the call site exactly as it is, Y first and then X, because swapping them by accident during the rename would quietly change the distances.

I'm also dropping the `(long)` casts around `maxOffset` and in the two `maxOffset - distance` expressions. `distance` is a `uint` and `maxOffset` is a `long`, so `maxOffset - distance` is already evaluated as `long`. For `maxOffset`, the product involves a `uint`, and multiplying by the signed literal -1 promotes the result to `long` whatever the product's own type is. The explicit casts therefore change neither the type nor the value, and taking them out makes the arithmetic easier to read. I'm choosing to rename and tidy rather than restructure the loops. The index bookkeeping in these exporters is delicate, and a rewrite would carry real regression risk for what is only a readability problem.

Some behaviour has to stay exactly as it is, even where it looks odd. The integer division in the `maxOffset` computation still loses half a step for an even point count, as its comment notes. `indexTitle` still rewinds by the same amount as `index` even though time columns do not advance it. The point count is still taken across all plates. None of that is mine to change here. Changing it would alter the exported files, and that is outside a naming cleanup.

The same naming problems appear in the sibling exporters: `wavelengths2`/`wellCount2`, `multiPointsSize`, an XML exporter's `wellCount` that actually counts results, and the spectrum extractor's `index`, `kineticTime`, `well` and `mainRow`. Those should be renamed consistently in the same pass, including comments that mention the old names, such as the one referring to `wellCount2`.

To test this, I want golden-output comparisons that show the exports are byte-identical before and after. The cases to cover are the time-aware export with `exportTimes` both off and on, single wavelengths and wavelength pairs, more than one plate, and the point-distance grid for product 3001 or 3020 with odd and even diameter point counts, so the offsets and the `distanceTop`/`distanceLeft` values are pinned down.